After the end-game sequence destroys the player object, the game-over check in LevelManager's Update still tries to read the player's active platform once 14 seconds pass since the last platform contact. This fails on a destroyed object. The check should keep working without a player.

The end-game path finds the ChangeCharacterParticle, plays it, and calls Destroy on player, and an existing comment already notes that Update still reaches into player afterward. In Update, once Time.timeSinceLevelLoad minus GlobalVariables.platformDestroyTime exceeds 14f, it calls player.GetComponent<PlayerControlls>().activePlatform.animation.Play() with no check. After the destroy, that access fails, so the game-over branch probably breaks before it reaches the sound handling that follows.

I'll wrap only the platform animation call in a null check on player. Unity's overloaded equality treats a destroyed object as null, so that test covers it. The rest of the branch still runs either way, starting with the Sound preference check and stopping tooLongStandingSound. I'll also update the comment at the Destroy call. A test should pin down that after the end-game sequence, passing the 14-second threshold no longer throws and the sound handling still runs.